The archive access checks in the business layer are being moved to a new, consistent naming in DataAccessSecurity, and this file still calls the archive check by its old name, so it will not build alongside the other archive data files. The meeting-unavailables archive count and paged methods should use the renamed check and behave as before. Both must still reject a user without access before any query runs. The file's unused namespace imports should also go.

Both meeting-unavailables methods here, the count and the paged GetMeetingUnavailablesArchive, await DataAccessSecurity.CheckTDArchiveAccess with the archive ID and user ID before a TDSContext is opened. That order is what the comments rely on: a user who fails the check causes no query. The other archive data files, including the TDArchiveData partial class files and the room, roll-class and teacher-unavailable code, are moving to CheckTDArchivesAccessAsync and the other new check names. This file has to move with them, or the project will not compile. I could leave a forwarding method under the old name in DataAccessSecurity, but then two names would exist for one check and later callers could use either. It is cleaner to update every call site at once, so I also need to search the rest of the project for remaining uses of the old names.

The call has to stay the first awaited statement in both methods, before the using for the context, so the guarantee in the comments still holds. I'm also dropping the imports for Events, GridManager and the TabCustomizationSetting namespaces. They look unused here, but I'll confirm the file still builds without them. A test should check that a user without access to the archive is rejected by both the count and the paged call. It should also check that, for an allowed user, the count matches the total rows across pages, since both methods use the same join and filter.